Our shared JSON reader treats any string value in an object-typed member as embedded JSON text and tries to parse it. That breaks members whose normal JSON form is a plain string, so saved data can fail to load back. Reading should stay lenient about missing members, but string values should be read the way they were written.

The reader's `LenientContractResolver` does two things. It clears `Required` on every property, so missing members are tolerated. It also attaches `EmbeddedJsonConverter` to every property whose type is a class other than `string` and that has no converter of its own. When the token is a string, that converter runs `JsonConvert.DeserializeObject` on the string's contents. Json.NET writes several class types as plain strings, though: `byte[]` as base64, and `Uri` or `Version` as their text, for example. For those members the converter tries to parse base64 or a URL as JSON. That fails or gives nonsense, so our own output does not round-trip. The nested call also uses the static `Settings` instead of the active serializer, so per-call settings are lost for that subtree.

I could narrow the converter with a list of types that are exempt. That is a guessing game, and probably no current caller relies on string-wrapped objects anyway, though I still need to search for producers of such payloads. So I drop the converter entirely, keep only the `Required.Default` override, and correct the class summary. Once the converter is gone, the `using System` directive is no longer needed. A test should write and read back an object with `byte[]` and `Uri` members, and should check that a document with missing members still deserializes.